In SFSearchFriendsTable, the row-drawing loop uses a local called `row` for the overlay button's label. That reads as if it were the row itself, not the text passed to GUI.Button. The name should make clear it is the button's label text, so the loop reads plainly. Behaviour must not change.

In the visible-row loop, each row is drawn with DoRow and then covered by a full-row GUI.Button. The selected row's button uses rowSelectedStyle, and the others use the default style. The label passed to both buttons is a local string initialised to string.Empty and called `row`. Next to `rowRect` and the index `i`, that name suggests a row object rather than a caption. The fix is to rename it to `rowText` in its declaration and in both GUI.Button calls. I am keeping the empty label and not inlining string.Empty, so the code still shows clearly where the caption goes.

This is a pure rename, so the pressed logic, the Debug.Log on the selected row and the IPhonePlayer check stay untouched. The same naming cleanup is happening in the sibling table scripts, for example the isRowButtonPressped typo, so this keeps them consistent. No new test is needed beyond confirming that the script still compiles and that rows still respond to clicks as before.